The music mode setting is handled as bare numbers (0, 1, 2) in both the options menu and the music player. Nothing says which number means off, cycling or dynamic, so the two places can drift apart. Make these places refer to the modes by name.

In the options handler, the "musicMode" case decrements ProgramState.musicMode while it is greater than 0, and increments it while it is less than 2. The music processing code switches on the same value, with cases 0, 1 and 2, and compares lastMusicMode against 0. The bounds in the menu have to stay in step with that switch, but right now only matching literals keep them aligned. That is fragile. It also hides the fact that 0 is "off" and 2 is the highest mode.

I'm expressing the menu bounds in terms of the named mode values that the music code will use: the off value as the floor and the dynamic value as the ceiling. This keeps the clamping behaviour identical as long as those names keep the values 0 and 2. I'd rather do this than add a separate min/max pair, because the bounds really are "first mode" and "last mode". If a mode is ever added past dynamic, the ceiling will need a look. A test should check that stepping down stops at off and stepping up stops at dynamic.